The period BF purchase screen (FrmPeriodBFPurchase) cannot be opened from the main window today. Users need a menu click that opens it as a tabbed child inside the main window, like the other screens, so they can enter new records there.

Most screens in the main window open the same way. A handler sets pToolBar, shows the wait cursor, builds an MDIForm child with MdiParent set to this window, and disables the menu button. It then hands the child the irx tab control and a new TabPage, raises childCount, selects the tab and calls Show. The handler just above this spot is different: it shows FrmMyForm and re-enables ixo, with no tab. I'm following the tabbed pattern rather than a plain Show, like the one UserSetting uses, because this screen should behave like the other workspace screens. I set pToolBar to RecordAdd before the form is built, since this is an entry screen and the form can read the mode while it initialises. The title comes from GetWord("IDS_494969") rather than a button caption, and the tab copies it.

The ItemClick event still has to be wired to the ribbon button in the designer code. Some other handlers return early when ConnectionExists fails; whether this screen needs that guard still needs a look. ixy stays disabled after the click. The code that re-enables it when the form closes, and that lowers childCount, probably needs checking. A test should check that one click opens one selected tab titled with the IDS_494969 text, raises childCount by one and leaves ixy disabled.